In Barn, SetOder and SetOderBuild read the building sprite's position into a local called `v`. The sibling building scripts use other names for the same value, such as `ppp`, `point`, `Position` and `vt`. That makes the nearly identical depth-sorting code harder to read and compare across buildings. The local should have one clear, consistent name everywhere. Behaviour must stay exactly the same.

In Barn, SetOder reads the world position of child 1. It stores it in a one-letter local `v` and sets that child's SpriteRenderer sortingOrder to Mathf.RoundToInt((40 - v.y) * 100), with the layer set to "Default". SetOderBuild reads the same position. It applies the same order to every child of child 2 except those named "4", and to every child of child 3. The logic is the same y-based depth sort used by MainHouse, SmallHouse, ManuFactory and NhaMay. Each of those uses a different throwaway name for the position. I'm renaming the local to `pos` in all of them, so the only differences between the scripts are real ones, like NhaMay's production light at +1.

I'm keeping this strictly a rename. The repeated GetChild/GetComponent calls and the magic 40 and 100 could be factored into a shared helper. That would change structure across five classes, so it belongs in its own change. The local is method-scoped, so renaming it can't collide with fields or affect callers. The existing comment about y = 2.5 giving 3750 stays accurate. The risk is only missing an occurrence, and the compiler would catch that. A test should confirm that sortingOrder values for a given y, such as 2.5 → 3750, are unchanged, and that children named "4" are still skipped.